Writing LTOP measurement output back into a file that holds 2D points (a YY/XX pair with no height line), followed by a distance line, fails in the second run mode (the Process call with null and false). It should succeed and produce output identical to the first run mode.

In the LTOP format writer, each point's attribute row carries object ids for its E, N and height lines. A 2D point has only YY and XX lines, so its height object id is -1. The existing comment even says that a missing component yields -1 and that SetAttribute is simply called with -1. For the height id the code still calls fileMan.SetAttribute with pIn.H. That is probably what breaks the null/false run on a file like this one. I don't want to rely on SetAttribute tolerating -1, so I will skip the height call when the id is negative and leave the E and N calls unchanged. I'll also reword the comment to match.

The existing test already appends a YYA2/XXA2 pair and a DSA2 distance line to the last lines of the file. It checks that the default run returns no errors, yields eight lines and keeps the distance line last. I'll extend it to run Process again with null and false on the same input. It should assert that no errors come back and that the output lines equal the first run's exactly.